When a buff touches property types 32 to 36, the amount added to the character is worked out again inside that branch, apart from the sum computed just before it. The two can drift apart. These types should add exactly that earlier sum.

In the branch for property types 32 to 36, valueChangedFor3001 is assigned again from bt.value, bt.coefvalue, bt.coefcoefvalue, level and factor, cast to int. Then provider.setProperty adds it to the current value. The comment says these types are kept in ten-thousandths "like the sum", so the amount is probably already computed earlier in the method. Recomputing it here duplicates that formula. If the earlier computation is ever adjusted, for example in rounding, clamping or factor handling, these five types would quietly use a different number. I will drop the reassignment and keep the comment, reworded to point at the sum above.

I still need to check that valueChangedFor3001 is definitely assigned on every path into this branch. If it is not, C# will reject the read, or a stale value could leak in. A test should apply a buff on type 32 with value 500 and factor 2. It should confirm the property rises by 1000 and that this equals the earlier computed sum.